The action classes behind our report forms give their event handlers ad hoc names (DoFormQueryCond, DoCallBill, DoFormClose and so on), and each report names them differently. That makes the forms hard to read side by side and easy to wire up wrongly. The handlers for this report should follow the naming already used by the other report forms, and every button must behave exactly as it does now.

Today this form wires its buttons and grid to action methods with "DoForm…" and "Do…" names. Query condition, refresh, view bill, cancel alarm, help, close and the grid's RowDoubleClick all go through those methods. Other report forms are moving to click-style names such as BtnQueryConditonClick, BtnRefreshClick, HClick and BtnCloseClick. I keep those names as they are, including the existing "Conditon" spelling, so every form uses the same name for the same job. The handlers here become BtnQueryConditonClick, BtnRefreshClick, BtnViewBillClick, BtnCancelAlarmClick, HClick and BtnCloseClick. The row double-click gets its own OnRowDoubleClick. It does not reuse the view handler, because this action kept separate methods for the button and the grid event, and merging them would need a check that the two paths really do the same thing. DoFormLoaded and DoFormPrint stay as they are here. Print probably comes from a shared base.

The action class's methods have to be renamed in the same step, or this file will not compile. I still need to check whether anything else refers to the old method names. A build catches missing methods. Beyond that, I should click through each button and double-click a row to confirm that each one still calls the same logic as before, especially cancel-alarm and view-bill.